The drop-down control that editor panels and forms use for visibility, animation, easing, compress distance, server lists and similar pickers is only reachable through an unclear type name, `tOxm.jOxd`. Its static members, such as `nOcI` and `xOcV`, are just as hard to read. Every place that declares, creates, subclasses or queries these combo boxes should refer to the control by its readable public name, `Quaratia.Components.ComboBox`. The code is hard to follow and search today, and this fix keeps behaviour unchanged.

In this interaction editor class, the visibility dropdown and the animation and easing pickers are all typed as `jOxd`. The show, hide and compress sections each hold several such fields. The type resolves through a bare `using tOxm;` at the top of the file. Many other files spell it out in full as `tOxm.jOxd`. One file aliases it as `ComboBox = tOxm.jOxd`, which shows what the control really is. The static members `nOcI` and `xOcV` get their properties set through `ROir.COix.oOiN`, `fOcN` is read through `tOiI`, and `rOrI` is called directly as a method. Readable names for these members are the indent, keeps-text and is-header properties and a create-item-label helper.

The type is now available as `Quaratia.Components.ComboBox`, so I use that name everywhere. I considered adding a file-level alias in each file, as the one alias file already does. I prefer the fully qualified name because it reads the same in every file and needs no extra using line. The existing alias gets retargeted rather than removed. In this file the `tOxm` using can go once no `jOxd` reference is left. I still need to check whether `tOxm` supplies any other types here before I drop the import, and the same goes for the other files that lose it. Instance members such as `cOrm`, `HONE` and `gOgF` keep their current names, so call sites only change in type and static member names.

Other places have to follow. These include subclasses like `IV1o`, the `as` casts, public return types such as `JNVy()`, and the static property lookups on other controls. The most important test is that the build compiles cleanly. Beyond that, a test should confirm that the attached properties still take effect, for example that header-styled labels pick the right border colour and that indent is applied. The HideHintOnFocus switch should still map index 1 to on.